Snapshot queries misbehave in several ways. Filtering with the "is not null or empty" operand adds no condition, so it matches every row. A filter that also accepts null or empty values is not grouped, so it can combine wrongly with the other filters and return extra rows. Column names that contain a closing bracket break both the paged data query and the distinct-values lookup. String values longer than 255 characters do not fit in the snapshot tables. Filtering, lookups and stored text should all work for these cases.

The filter builder strips brackets from `filter.FieldName` and, when `filterStatement` is non-empty, appends a single bracketed comparison. When `withNullCondition` is set, it then appends an OR clause that tests for `IS NULL` and `= ''`, closed by one parenthesis. The comparison and that null/empty clause are not wrapped together, so next to the filters joined around them, SQL operator precedence probably lets the OR escape its own filter. I want to open a parenthesis before the comparison whenever `withNullCondition` holds and close it after the existing one. For `IsNotNullOrEmpty` there is no value and so no `filterStatement`, so nothing is appended today. I'll add a branch for that operand that emits both the IS NOT NULL check and the <> '' check on the column.

Identifiers go into the SQL inside square brackets. The filter path removes brackets outright, but the paged query's `fieldName` and the distinct-values query's `fieldName` and `key` are interpolated as they are. A `]` in a name ends the identifier too early. Doubling `]` to `]]` is the T-SQL escape inside brackets, and it keeps the real name, unlike stripping. I'll use null-conditional calls so a null name behaves as it does now. Anywhere else that builds bracketed names from `request.Id` or column names probably needs the same check.

The type map sends `string` to `nvarchar(255)`, so longer text is likely cut off or fails on insert. `nvarchar(max)` removes that limit. Tables that already exist keep their old column type until they are recreated.

Tests should cover: a null-tolerant filter combined with a second filter; `IsNotNullOrEmpty` excluding null and empty rows; a column name containing `]`; and a string longer than 255 characters surviving unchanged.